The rate-curve sentinel that means "no curve chosen" is written as the same bare string literal in many places: the plan view model, the row view model, the legacy dual-face binder and the vacancy-curve bulk apply. If one copy is mistyped or changed, saved bindings, dropdown preselection and navigation stop agreeing with each other, and nothing flags it. I want one authoritative definition of this value, next to the rate-curve store that owns the row bindings. Every use should refer to it. Behaviour and the stored value must stay exactly as they are today.

In PlanViewModel the literal "__valravan_no_curve__" appears in several places. NavigateToProcentkurvorAndFocusCurve uses it to skip navigation, since the sentinel has no row in Procentkurvor. The binding lookup returns it when a row has no entry in _plan.RateCurves.RowBindings. ApplyRateCurveBinding compares against it and writes it as an explicit entry instead of removing the key. It is also the Id of the "Ingen vald kurva" item, both at the top of the per-type curve list and in VakanskurvaBulkCurves. RowViewModel repeats the same checks in its display-name and ID getters and in its own binding setter. LegacyDualFaceRateCurveBinder writes it. The bulk vacancy apply compares against it ordinally to decide on removal. Each of these copies has to match the others by hand.

I'll define the value once as a constant on RateCurveStore, since that type already owns RowBindings and BindingKey. Then I'll replace every literal with a reference to it. A constant is better than a helper method because the value is compared with == and string.Equals, and also written into dictionaries and list items. A plain string keeps every call site shaped the same as it is now. The text must not change at all. These bindings are probably persisted with the plan, so existing files depend on the exact value. I still need to search the rest of the project, including tests and any serialization code, for remaining copies of the literal.

A test should pin the constant to the current string. It should also check three behaviours: choosing the no-curve item writes the sentinel as a binding entry rather than removing it; an unbound row preselects the sentinel item; and navigation with the sentinel does nothing.